When the device status is read from the receiver, each remote's visible number is lost. Names and descriptions survive because they are carried over from the stored user list, but the visible number does not. Users who number their remotes see those numbers disappear after every read. The number should be preserved the same way the name is.

MergeUserLists builds a fresh user for every device in deviceList. It then looks for the first entry in descriptionList with the same serial number and copies Description, Name and Distinguished from it before breaking out of the loop. VisibleIndex is not in that copy, so every rebuilt user ends up with the default value. That is why a read wipes the numbers the user assigned. The fix is to copy VisibleIndex in the same matched branch and to update the summary comment to list it. Devices with no match keep their current behaviour and stay Distinguished.

A test should seed the configuration with a known user for serial 1002 that has a name and a VisibleIndex of 7. It should then run ReadDeviceStatus and check that the user at that position still has both the name and 7 afterwards. I still need to check whether any other field on RemoteDeviceUser should survive the merge in the same way.